The main menu is an empty shell. It shows the title and a frames-per-second counter on the HUD, but it has no buttons. The sensors, options, account, profile, workouts and Bluetooth panels exist but nothing opens them or fills them. Nothing starts a ride, lists or pairs trainers, or lets the player pick a screen resolution or graphics quality. A rider can't get from the menu to the road.

I want working menu entries for free ride, routes, workouts, profile, sensors, options, account, discipline and exit. Free ride should start without signing in. Returning from a ride should bring the menu back, and the sign-in gate with it. Trainer pairing should use the bridge's scan results. Resolution and quality choices should survive a restart.

Today MainMenuController only holds references to the menu root, the HUD canvas, the panels, the Bluetooth list root, the camera rig and the FPS label. Its Update averages frames into the counter. The panels are built hidden elsewhere, and nothing in this class creates buttons or reacts to anything. So I add a Start that builds the UI and wires behaviour. I keep the construction in code with the same EventUi helpers the scene setup already uses, not in prefabs. Two small static helpers, Przycisk and Opis, lay out a button or a caption on a panel's "Karta" card at fixed top-left offsets.

The menu itself is a table of label and action pairs turned into a column of buttons named Btn0, Btn1 and so on. The first one is primary and the rest are ghost style. Tests can then click them by name. UiFreeRide hides the login gate's root if a LoginGate exists, closes the panels, hides the menu and shows the HUD. Calling it twice does no harm. PokazMenu reverses that: it hides the HUD's pause panel, shows the menu and asks the gate to reappear if it is still locked. Przelacz toggles one panel and closes the others. It gets the full set from Panele(), which I expose in bottom-to-top order, probably so the Escape handling can close the topmost open window first.

For Bluetooth I subscribe to bridge.OnBtList in Start and unsubscribe in OnDestroy. UiPairTrainer clears the list, sets a status line and sends a "scan". Cancel sends "cancel" and hides the panel. Each device becomes a full-width row with a right-aligned action label. The entry with id "list:all" asks for the full list instead of connecting, and other rows change their caption to "ŁĄCZĘ ·" before sending "connect". A null devices array counts as empty.

There are two traps in the list. The row caption is looked up after the button exists, so the click lambda captures a variable that gets assigned afterwards. Destroy also only takes effect at the end of the frame, so Wyczysc deactivates the old rows before destroying them, or they would still be visible and clickable for that frame. The status line needs room above the list, so the scroll column on the Bluetooth card has to start lower. The setup code also has to assign bridge and routeBrowser.

Options come from ResOptions. Index 0 is the native resolution in fullscreen-window mode, followed by 16:9 windows for 1440, 1080, 900 and 720, each kept only if it is strictly smaller than the native height. I prefer this to offering every entry of Screen.resolutions because the list stays short and predictable. The native size can differ between runs, so the saved index is clamped to the list length. Quality goes through ApplyQualityChip, which sets the level and, under URP, drops renderScale to 0.8 on the lowest level and 1 otherwise. ApplyBenchmarkGraphics pins the highest level with vSync off. Both settings go to PlayerPrefs and are reapplied at start, together with the saved discipline. Odswiez writes the current size and GraphicsSummary into the options caption and highlights the active quality chip. It returns early until the caption exists.

Tests should pin down several things. Clicking a menu button under the locked gate must not open its panel. Free ride must show the HUD and hide both the menu and the gate, and PokazMenu must bring the gate back. A bridge btlist must produce rows, with "list:all" re-scanning instead of connecting. Choosing a quality chip must change the level and the highlight and must persist across a rebuild.